The TUP layer-2 PCH message decoder no longer lines up with the decoder framework's current vocabulary. It still writes the downlink signalling counters and the "directed to this mobile" flag into the decoder context under older key names. It also passes an explicitly cast identification context when handing the payload on for Layer 3 identification. The PCH decoder should publish the same information under the framework's current key names, so that anything reading the context finds the values. It should also hand the identification context on the same way the other TUP channel decoders do. Behaviour should otherwise stay the same.

The PCH decoder identifies the inner message in one of two ways. If the data frame holds exactly 2 bytes, it marks the payload start and identifies against ErrorUnknownPchReport. Otherwise it skips 32 bits and identifies against RrMessage. In both branches it passes the Layer3IdentificationContext cast to MessageIdentificationContext. After that, DecodeMessage decodes the IeTup_PCH_Preamble and stores three things in the context. They go under DL_SignallingCounterCurrent, DL_SignallingCounterMax and DirectedToMe. Those context keys are being renamed across the framework, so this file probably no longer builds against the current enums. Even where it does, the values would land under keys nobody reads.

The fix is to move the three stores to the new names: CurrentDownlinkSignalingCounter, MaxDownlinkSignalingCounter and MessageToThisMobile. The values stay the same: both counters cast to uint, and the flag true when directedToThisMs equals 1. I keep the other casts to MessageIdentificationContext, where the code sets PayloadStart and reads RelayedHierarchyManager. I only drop the cast on the argument to Layer3Message.IdentifyMessage and pass identificationContext directly. The AGCH, BCCH, SDCCH/FACCH and packet-control-acknowledgement decoders get the same treatment. I could add aliases so the old key names keep working, but that would leave two names for one value. Renaming at every call site keeps things consistent.

The other call sites need the same rename. The AGCH decoder uses MessageToThisMobile. The BCCH decoder's ARFCN key becomes MessageChannelNumber. The WCDMA SIB decoder moves to WcdmaScramblingCode and UarfcnDl. Any consumers still reading the old keys need a look. Tests should cover both PCH branches: a 2-byte frame should identify as ErrorUnknownPchReport or fall back to TupL2PchMessage. A longer frame should reach RrMessage after the 32-bit skip. After decoding, the context should hold both counters and the mobile flag under the new keys.